The popups under Views.Popups each build the same centred frame by hand: 300 wide, centred both ways, with a padded stack inside. Copying this layout risks the popups drifting apart in look. Make them share one definition so the frame stays consistent and is easier to change.

In this popup the constructor builds a Frame with WidthRequest 300, centred vertically and horizontally. Inside it goes a StackLayout with Padding 5 holding the title grid (the zamknij button plus a grey medium Label) and then kafelki. The popup with the input field, PopupZPolem, builds the identical shell around its title label, Entry_Pole and Przyciski. The only difference between the two is the child views, so I want one helper that takes the views and returns the frame.

I'll put it in PopupZPolem as an internal static Ramka taking params View[], so any number of children works, and call it from here as PopupZPolem.Ramka. A separate base class feels like more than two call sites need. The content must keep its order: title grid first, then kafelki. Rendering should not change. The existing UI tests that open these popups should still pass and can confirm the tiles and the close button still appear and respond.